The mapping GUI's field helper no longer fits the current DalnoFen library. Mapping types and form control types have new names there: the report-style mapping is now the workflow-and-case export, and accordions are now repeats. Input field names must still be collected as before. A repeat's child input fields should be listed instead of the repeat itself, and export mappings should still include every non-image control.

Today the helper reads `Types.MappingTypes.Report` and `Types.FormControlType.Accordion`. It has two places that care about this. The first collects input field names: it takes a control when it is an input field, or when the mapping is of the report kind and the control is not an `Image`. For accordions it adds the children's `InputFieldName` instead. The second resolves names and checks accordion children before the accordion's own name, so a child with the same name wins. The library now puts these enums under the `DalnoFen.Types` namespace with new member names. Probably `Report` maps to `WorkflowAndCaseExport` and `Accordion` maps to `Repeat`, the same way `PRIS_Mapping`, `FORMULAR_Mapping` and `DATALISTPRINT_Mapping` became `Result`, `Task` and `DataList` elsewhere. I add an alias, `Types = DalnoFen.Types`, so the existing `Types.` prefixes keep resolving. That avoids rewriting every reference or pulling the whole namespace in next to `using DalnoFen`.

Behaviour must stay the same; only the names change. I still need to check the remaining files that use the old names. The accordion comments and variable names can stay for now. A test should build an app with a textbox, a repeat holding a camera input, and a plain `Text` control. It should then assert that `GetIxtaToInputFieldNames` yields the textbox name and the camera name only: the repeat is not listed and the non-input text control is left out.